Standard Error still uses the old indicator contract. It overrides hooks and reads base members under names that the reworked segment-indicator base no longer uses, so it is out of step with the other segment indicators, such as Standard Deviation, NVI and OBV, that are moving to the shared contract. Its value label is also of an older kind. Bring Standard Error onto the same contract and label handling as those indicators. Adding, removing, recolouring, source-indicator input and offset alignment should behave as before, so users see no change in how the indicator draws or labels its value.

Today StandardError attaches in AddedToChart, takes its X axis from parentChart.axisX, and builds a StackedValueLabel that it registers in parentChart.stackedValueLabels. It also declares IStackedSegmentIndicator. On teardown RemovedFromChart detaches and disposes the series and disposes the label. The calculation path reads sourceIndicator_My, sourceValues_VarIndex, otherInputValues and skippedValues. Those are exactly the names the shared base is dropping. The sibling indicators show where each one goes: the chart is now OwnerChart with xAxisMain, the hooks are CompleteWithChart and OnRemove, the title and offset hooks are GetSeriesTitle and GetFirstPointIndex, and the source state is _source, _seriesIndex, _ohlcField and indicatorOffset.

The need, then, is a mechanical migration rather than a behaviour change. I could add a compatibility layer that keeps the old names as aliases on the base, and that would avoid touching this file. But the other indicators are being converted directly, and aliases would leave two vocabularies for the same state. I'd rather rename in place so every segment indicator reads the same way. The value label follows the siblings too. It becomes a ValueLabelLine added to OwnerChart.volumeGridLines and closed with Close(). Colour goes through SetValueLabelStyle, and the label type goes through ConfigValueLabelType. The per-indicator interface goes away, as it does in StandardDeviation. The old SetLimitYToStackSegment call maps to SetHidden on the new label, which is the same mapping the other indicators use. I still need to check that this method gives the clipping the property-changed comment describes, where the series and label switch together.

Ordering matters and stays as it is. In CompleteWithChart the base call must run before OwnerChart.xAxisMain is read. In OnRemove the series is removed and disposed and the label closed before the base teardown. The thread-marshalling helper in the three property-changed callbacks, for LineColor, LineWidth and LimitYToStackSegment, becomes Begin_InternalChange. The colour callback must update both the series style and the label's colour. The notification loop over FinanceChart.Indicators now calls SignalDataChange, and TriggerBaseChanged stays after it.

Some edge cases have to survive the renames. indicatorOffset is reset to 0 before the source checks, so a stale offset never carries over when plain price data is used. A source indicator still takes priority over the OHLC field choice. An out-of-range _seriesIndex, below 0 or with _seriesIndex + 1 beyond the source's array count, falls back to 0 and is written back. The drawn X is xValues[i] + firstSourceValueIndex + indicatorOffset, and the offset is now inherited from _source.indicatorOffset. OnRemove still assumes InitializeSeries has run, and the label update still assumes a non-empty result. I'm not changing either of those here.

Elsewhere, anything that enumerated stackedValueLabels or cast to IStackedSegmentIndicator to reach this indicator probably needs a look. The chart likely has to treat these labels through volumeGridLines now. The doc comments that still mention parentChart could be refreshed, though they don't affect behaviour. The field keeps the name stackedValueLabel, and I'll leave that alone.

A test should add StandardError to a chart and check that its X axis is the chart's xAxisMain and that its label is registered. Removing it should take the series out of the view and close the label. With a source indicator that has a non-zero offset, the first point should land at x plus firstSourceValueIndex plus the source's offset. An invalid series index should read the source's first output and persist as 0. Changing LineColor should recolour both the line and the label.